The status bar picks its language resources through its own lookup from the DTM's language ID, separate from the About view. The two can fall out of step. The status bar should show exactly the same language strings the About view already picked for this DTM.

Today `AboutView.GetResourceManger` is an internal static helper. It maps a `CultureInfo` to a `ResourceManager`: "en-US" gets the English resources, and any culture without an exact match falls back to English. The About view stores its result in `_Resources`. The device UI host calls the same helper a second time for `FdtStatusBarViewModel`, building a culture from `host.DtmInfo.LanguageID` on its own. That gives two places that decide the language. If the About view ever picks its culture differently, the status bar drifts away from it.

I'll let the view own the choice. I'll expose `_Resources` through a read-only internal `StringResources` property and make `GetResourceManger` a private instance method, so nothing outside the view can pick again. The host then passes `_AboutView.StringResources`, and because it no longer needs the `System.Globalization` import, that goes. Ordering matters here: `_AboutView` has to be constructed before `_StatusBar`, which it already is. Any other callers of the static helper need checking, since they will stop compiling. A test should assert that the status bar's manager is the same instance as the About view's, for an exact culture and for a fallback culture such as "de-AT".